Flotage trigger calls to BattleMap.instance.Trigger cast the flotage type to int at every call site, in CampInformation and MilitaryMateriel. The trigger API should take the type value itself, so callers stop dropping type information with these casts. Separately, the ocean-current setup in CampInformation uses cryptic local names (oe, ran) that make the path-start logic hard to read.

Today CampInformation and MilitaryMateriel each call BattleMap.instance.Trigger with an event code (19 or 21), ID, soleID and (int)type. That cast throws away the type of the value at the boundary, and every caller has to repeat it. I plan to have Trigger accept the flotage type directly and drop the casts. If any code inside Trigger or further down still needs an int, it converts there, in one place. This change is in another file, along with any other Trigger callers, which still need a look so none keeps passing an int. The event codes and the split between bigCircleCollider2D and the other collider stay as they are. A test should check that entering each collider still fires the expected code with the same type value as before.

While I'm in CampInformation, I'll rename oe to oceanCurrent and ran to startIndex. The behaviour does not change: a random index from 0 up to, but not including, pathPoints.Count sets the start position, and the same index goes to moveOnPath.Move. The existing null check is kept. An empty pathPoints list would still fail at the indexer, so the rename doesn't touch that case.